When a user opens a topic's primary image in the full-screen viewer, the image's title does not show up, even though the topic data carries a title for every primary image. The full-screen view should show each image's title so users know what they are looking at.

The topic presenter builds PrimaryImages in three places: the offline load path, the normal load path, and a later refresh. Each one maps Topic.PrimaryImages into MediaItem objects of type Image with Url set, and puts the image's Title into a property keyed "Title". The full-screen media viewer probably reads a property under a different key, most likely "Description", to fill its title text view. That would explain why the view stays hidden or empty. The simplest fix is to store x.Title under the key the viewer expects. I'd rather not teach the viewer a second key, because other media sources may already use "Description", and I'd have two names for one thing. All three mapping sites need the same change, or the title will show on some load paths and not others. The comment in the offline path names the key as well, so it has to match the new key.

The test should give a topic one primary image with a known title. It should open the image through the adapter's item click, then wait for the dialog's title view to become visible and check that it shows exactly that title.